The disguise component uses misleading local names. The flag that checks whether the body currently has the Cloak buff is called as if it only detected a cloak from some other source. The smoke reveal effect is held in a variable named as if it were a pod. Readers misread the cloak-removal logic. The names should say what the values are, and behaviour must stay exactly the same.

Right now the disguise update reads body.HasBuff(RoR2Content.Buffs.Cloak) into externalCloak before either branch runs. When wantsCloak has turned false and dis.serverCloak is still set, it removes the buff only if that flag is true. The flag is not about an external cloak at all. It is simply whether the buff is on the body, and that includes the one this component added through serverCloak. The name suggests the removal skips our own cloak, which is the opposite of what happens, so I'm renaming it hasCloak. In the reveal path, Clones.NarutoClones.Smoke() returns the smoke effect prefab, but it sits in a variable called pod. I'm renaming that to smokeEffect.

This is a local rename only. No condition, buff call, EffectData value or sound changes, so behaviour is identical and the guards stay as they are. It fits a wider naming cleanup in the project: the Kurama avatar's secondary becomes roarDef, and other loose locals get clearer names. Those other renames need their references and the avatar test updated together. For this file no new test is needed beyond making sure it compiles and the existing tests still pass unchanged.